The program's entry point runs its own real-time player loop: a stopwatch, fixed steps and sleeps. That pacing belongs with the engine host. Program should just boot the game, handle --server/--join, and hand off to a host-provided loop that runs until Application.Quit, with the same behaviour as today.

Today Main starts a Stopwatch and loops while EngineHost.quitRequested is false. Each frame it calls EngineHost.Step(1), then sleeps until frame * Time.fixedDeltaTime in milliseconds have passed on the clock. That is the only reason Program imports System.Diagnostics and System.Threading. The pacing is engine-host logic sitting in the launcher, and any other entry that wants a real-time loop would have to copy it. So I'm moving it behind one call, EngineHost.RunUntilQuit, which keeps one fixed step per frame paced to real time. Main is left with the boot, the server and join handling, that call, and return 0. The two imports go.

The move has to keep the semantics exactly. The pacing targets a deadline counted from the start, frame * fixedDeltaTime, not a fixed sleep after each step, so slow frames are made up. The quit check stays before each step. RunUntilQuit has to exist on EngineHost with this behaviour, and that needs a look. A test should pin down that the loop returns once quit is requested, and that stepping stays at one fixed step per frame.